When a tutorial pointer is shown without a start or end camera, the start and end viewport points are not computed, so whatever depends on them ends up with stale or zero values. Also, hiding the pointer leaves it reported as active. Both should reflect the real state.

Right now, when startCamera is given, the setup converts startPosition to a viewport point with that camera, flattens z to 0, and maps it back to world space through tutorialCamera. The end position gets the same handling through endCamera. When either camera is null, though, StartViewPoint or EndViewPoint is never assigned and keeps whatever it held before, probably zero or the value from the previous show. In the null case I'll treat the position as already being in tutorialCamera space. So I'll compute the viewport point with tutorialCamera.WorldToViewportPoint and flatten z the same way. I leave the position itself untouched, because a round trip through the same camera would add nothing.

Hide already resets the positions and cameras but never clears IsActive, so anything that checks IsActive still sees the pointer as active after hiding. I'll set IsActive to false there. A test should show with a null camera and check that the viewport points match tutorialCamera's projection with z at 0. It should also check that IsActive is false after Hide.